The comments in this enum point readers to FrmFrenteCaixa partial files by number (FrmFrenteCaixa.75.cs, FrmFrenteCaixa.11.cs). Those names say nothing about their contents, and the numbered names no longer match the descriptively named partials. The references should name the right files so readers can find the code.

Two comments in this enum cite numbered partial files of FrmFrenteCaixa. The one over GOURMET_KMV and the voucher kinds cites FrmFrenteCaixa.75.cs for the discount voucher of type 4. The one above McQrCode cites FrmFrenteCaixa.11.cs for the type 4 voucher that takes the customer's CPF/CNPJ. The FrmFrenteCaixa partials now have descriptive names, so numbered references like these point at nothing a reader can find. I map 75 to FrmFrenteCaixa.TiposAninhadosDelegados.cs and 11 to FrmFrenteCaixa.PreTotalizacaoVenda.cs. I use the full FrmFrenteCaixa.Name.cs form because that is how the other enums' comments are being fixed too. That includes the one whose short form was just "12.cs".

Only comments change. The enum values and aliases stay the same, so there is no behaviour to test. A check worth doing is that each new name exists and holds the code the comment describes. The same renaming has to be applied to every other comment across the project that still cites a numbered FrmFrenteCaixa file.